In the test helpers, the way grid rows are read after calling a form method is duplicated and relies on private internals of the grid control and its DAO. Tests should get rows the same way the shared session helper does, so this logic lives in one place.

Right now Rows in magazyn.Tests calls the form method, then pulls the DynamicGridCtrl field from the form. Through reflection it reads the private m_dao field and that DAO's private m_fetchingThread, joins the thread if it exists, and returns FetchAllRows. That repeats logic that Session.Rows(form, grid) probably already has. It is also fragile, because any rename of those private fields breaks these tests on their own.

I'll keep Call(form, method, args) as it is and hand the rest to Session.Rows. I'd rather not pull the reflection into a new local helper, since one shared path is the whole point. Before I make the change I still need to check that Session.Rows waits for a background fetch to finish before it reads rows, and that it returns DGDataTable. Otherwise the §16 Payments tests and the others that use Rows could read partial data. Those existing tests are the check that row counts stay the same.